The music volume setting should reach the game's audio mixer, not the music sources. It should stay in force when the story starts its own music. If it is lost or overridden there, players hear story music at the wrong loudness. Tests should prove that level holds from the main menu into a new game.

Today the settings test starts at the main menu and checks two things about the music: that the saved music01 is 0.6, and that VNAudioManager reports 0.6 for the Music bus. Nothing checks what the mixer actually holds. Nothing checks the music after "New Game", where the story fades its music in. Now that the test scenes give the audio manager a mixer exposing MusicVol and the other volumes, I can read the mixer directly. A 0.6 setting should appear as 20·log10(0.6), about −4.437 dB. I want that value checked at the menu and again once the story is running. That pins down that the story's fade touches only the source volume, which ends at full, while the mixer keeps the player's setting.

After New Game, the story music could be on either musicA or musicB, depending on the crossfade. So the test takes the clip name from whichever source is playing and expects "town". I read the mixer through GetFloat and assert that it succeeds, so a missing exposed parameter fails loudly instead of returning a stale zero. The direct-to-sources path, used when there is no mixer, probably still needs covering. The audio tests clear the mixer for that case.